The GrapeCity.Documents.Excel readers refer to types such as TextDirection2, TextValue, GradientFill, RichTextRun and ChartOptions by bare name. That is ambiguous or resolves to the wrong type wherever another type with the same name is visible. The goal is for these readers to compile and bind unambiguously to the Drawing.OOModels types they are meant to produce.

The JSON reader's ReadVerticalTextMode declares and returns a bare TextDirection2, defaulting to Horizontal2, and the "vert" case casts an integer to that bare TextDirection2 before assigning it to HorizontalAlignment. Inside namespace GrapeCity.Documents.Excel, the bare name probably collides with another TextDirection2, or soon will once more files change, so the compiler either reports ambiguity or picks a type other than the one HorizontalAlignment expects. The same thing happens in sibling readers with TextValue, GradientFill, RichTextRun and ChartOptions.

I'll qualify each use as Drawing.OOModels.X instead of adding a using alias. An alias would change resolution for the whole file and could quietly rebind other references that are meant to use the other type. The XML reader's Enum.Parse also needs its typeof changed, not just its cast, so it parses member names against the correct enum. A test should read a "vert" value from both JSON and XML and check that the resulting HorizontalAlignment is the expected Drawing.OOModels.TextDirection2 member. I still need to search the rest of the project for remaining bare references to these names.